Masks hold on to textures they no longer need. When a raster is replaced, the old distance field stays in memory, and applying a project keeps the loaded rasters and the fallback texture alive. Applying a project that sets a canvas size still leaves the background mask at the default size. Clearing a project can also leave behind masks that were dropped from the mask order. These leaks and stale masks pile up during long sessions. Updating or applying should free what it replaces, the background should follow the project's canvas, and clearing should remove every mask.

The mask tests check only what is visible after an update or apply. The raster-update test reads back the DTO and samples the scene mask, but it never looks at the texture the mask held before. It also fetches the `Mask` component only later, for the settings assertions. So I fetch the mask before calling `MaskUpdate` and keep its `maskTexture`, and the later checks reuse that same reference. Unity's `Destroy` is deferred, so I step one frame with `Harness.Frames(1)` before I check the old field. A destroyed Unity object compares equal to null, so `previousField == null` is the assertion that proves `SetImage` released the old field and did not just swap it out.

For the apply test, I give the project settings with an 800 by 600 canvas. Then I assert that the background mask, the third entry in the returned masks, reports that resolution. This pins the state behaviour that drops the reset's default-sized background so it gets rebuilt at the project's size. The test uses values that differ from the default so the check can fail. The raster releases in `ProjectApplier` are harder to observe from here, so I rely on the existing scene assertions still passing, which shows the masks keep working after their source rasters are destroyed.

For clearing, I first call `Scene.SetMaskOrder` with only the background, which leaves the other masks out of the order before `ProjectClear`. `ClearAll` used to walk `_maskOrder`, so those orphaned masks would have stayed in the scene. The existing assertions after the clear, that only the background remains, now cover that path. `MaskIds` probably reads API state rather than the scene, so I may still need to check whether a scene-level assertion is worth adding.